The boss-failure test drops the hero's HP ratio to 0.01 on every poll while the boss fight runs and waits for the boss button to come back. A hero at 1% HP does not reliably lose, so the test can be flaky. It needs to make the hero lose the boss fight for certain, so that it really checks that a lost fight turns off auto-challenge and leaves CurMaxStage at 1.

Right now the test polls for up to 20 iterations. On each poll where shell.m_FightingBoss is true, it sets MainHero().RoleData.CurHPRatio to 0.01f, and it stops once "FightWindow/btn_boss" shows up. Whether the hero actually dies depends on the boss landing a hit before the budget runs out. The hero might also win, or regen might interfere. Then the button never shows up or shows up for the wrong reason, and the asserts that isAutoChallenge is false and CurMaxStage is 1 stop meaning anything.

By this point the test has already asserted m_FightingBoss and the ChallengeBoss stage state. So I can set IsRoleAlive = false once, before polling, instead of nudging HP inside the lambda. That makes the loss a fixed outcome, and the wait becomes a plain check for btn_boss. I'm assuming the fight logic reacts to IsRoleAlive going false the same way it reacts to a real death; that needs a look. The assertions after the wait stay unchanged.